The generators that write the image-target configuration files (letters, lower-case letters, flipped variants, and words) have no tests. A regression could silently break the entry counts, names or image paths, or overwrite a hand-edited file that already exists. I want tests for two things. First, each generator writes its file when the file is missing, with the expected entries. Second, when a file is already present, every generator leaves it byte-for-byte as it is and logs what it read. These files drive target recognition, so mistakes in them are costly and hard to spot.

JsonUtil exposes six entry points: createLetterImageTargetConfig, createWordImageTargetConfig, createLowerLetterImageTargetConfig, createLowerLetterFlipped, configToJson and flippedConfigToJson. They write into Application.dataPath. Among them they produce targets_flipped.json, targets_lower.json, targets_lower_flipped.json, word_targets.json and word_targets_flipped.json. Each should write only when its file is absent, and otherwise read the existing file and log it with a "read:" prefix. None of this is pinned by tests, and I only need a new test class alongside the existing ones, such as SlotTests, that reuses the World harness.

The files live in the real data folder, so leftovers are the main hazard. I will have a shared helper delete all five files, boot a JsonUtil through Boot.Add, advance one Player.Frame so its setup runs, hand the instance to the test body, and delete the files again in a finally block. That keeps runs independent and cleans up even when an assertion fails. Reading results through LitJson's JsonMapper and indexing "images" matches the format the generators use, so I need a LitJson using at the top of the file.

For the writing case, I check the letter generator alone first: 26 images, with index 2 pointing at "Flipped/c_flipped.jpg". Then I delete that file and run the other five generators. After that, targets_flipped.json should again have 26 entries, but index 5 should be named "figEx" with "Flipped/f_bg_flipped.png". So a later generator probably writes that file with word-style entries, and I want the test to lock in whichever content ends up there. The lower-case files should end at "LowerLetter/z.jpg" and "Flipped/Lower/z_flipped.jpg". The word files should each hold as many entries as MWDefine.getAllWords() has words in total, summed over all its values. I also spot-check index 12 as "Word/pen.jpg" and index 16 of the flipped words as "figEx" at "Flipped/fig_flipped.jpg". Deriving the count from MWDefine rather than hard-coding it keeps the test valid if the word list grows.

For the existing-file case, I pre-write every file as an empty images array and call all six generators. Every file must still hold exactly that text. The log must contain exactly six lines equal to "read:" followed by the content, one per generator. That pins both halves: nothing is overwritten, and each generator does take the read path rather than skipping silently.

There is one edge case I need to keep in mind. Some generators share an output file, such as targets_flipped.json. In the writing test, the final content comes from whichever runs last, so those assertions depend on call order, and I keep the order fixed. The exact log count of six also assumes each generator logs once and nothing else logs that literal string. If a generator turns out to read more than once, I will need to revisit that number.